SubForm does two things it should not. It carries a paged flier screen for limited lotteries and medal-shop items, with its own init, paging, drawing, key and touch handling. That screen is not wanted in SubForm any more. Also, the licence-acquire and character-tool screens quietly pick their own subject when the caller gives none. Licence acquire takes the first licence not yet held, or refuses with "全部獲得してます". The character tool takes the first character. These screens should act only on the licence or character they were opened with, so a caller's mistake is not hidden behind a guess.

At the moment, Init for TYPE_LICENSE_ACQUIRE fills license_ with the first entry in apdat_.licenseData_ whose state_ is not LICENSE_HELD. If it finds none, it refuses with "全部獲得してます". Only after that does it change the licence's state and call TYPE_LICENSE_ACQUIRE_Init. TYPE_USE_CHARA_TOOL works the same way: it sets chara_ to the first non-null character before checking for usable items. Both fallbacks mean a caller that forgets to pass the subject still gets a screen, but about something it never chose. I want the screen to trust what it is given, so I am dropping both fallbacks and keeping the rest of each case as it is.

The flier screen is spread across several places. The TYPE_FLIER constant holds 232. Its Init case builds ary1_ through TYPE_FLIER_Init and pops if the list is empty. In Update it shares PagerUpdate with parts info and evolution. In Draw it calls DrawFlier. Inside PagerUpdate, an A-key branch pushes a lottery or treasure-shop SubForm depending on the page's DataPack type. Another file has a SetTouchValue branch that turns a type-0 touch on a flier into an A press. I am removing all of these together, including TYPE_FLIER_Init, and changing the pager's section comment to name only parts info and evolution.

I could keep the constant and just make the case refuse. But any use of TYPE_FLIER would then still compile and fail only at runtime. Removing the constant makes every leftover reference fail at build time, which is what I want. In the same spirit, I am not replacing the licence fallback with a null check that shows a refusal, because a missing licence is a caller's mistake, not something a player can cause.

That choice changes what happens at the edges. With license_ null, license_.ChangeState will now throw, so every place that opens TYPE_LICENSE_ACQUIRE still needs a look to confirm it sets license_. For the character tool, chara_.Check(4L) is reached only when an item has stock and useType_ 2, because of the short-circuit. A null chara_ can therefore pass the item check and fail later, so its callers need the same look. Opening licence acquire on a licence that is already held is no longer stopped here. It just sets the state to LICENSE_HELD again.

Outside this file, the SetTouchValue flier branch and its doc comment must go. Any code that opens a SubForm with TYPE_FLIER needs finding and changing. DrawFlier probably has no caller left, so it should be checked and removed if so. PagerUpdate keeps its left/right paging, the discard prompt for parts info, and the soft-label-3 pop.

For tests, the licence test should open TYPE_LICENSE_ACQUIRE with license_ set to a.licenseData_[1]. It should check that the screen shows "国内A級" and that the licence's state_ becomes 2. The loop that reopened the screen twice and then checked for "全部獲得してます" tests behaviour that no longer exists, so it goes, and the test name should say the screen grants the licence it shows.